A location saved with a capital letter, such as "Garden", loses its links after the app restarts. Its page shows neither the mobile cell nor the WLAN assigned to it, and renaming it leaves the stored cell and WLAN entries under the old name. Location names should work regardless of letter case, so that a location keeps its cell and WLAN across restarts and renames.

The location page's item names probably carry the lowercased name, since the test opens "MainLocoNamegarden". The stored Location and LocationWlan values keep whatever the user typed, for example "Garden:20250105;120000". When the page lists its cells and WLANs, it compares the name part of each value with strendofitemname using ==, so "Garden" never matches "garden" and the list comes up empty. Renaming has the same problem. The StartsWith check already ignores case, but l.Replace(loconame, newlocationname) is case-sensitive and changes nothing. Replace could also hit text past the prefix. I will compare the names with CurrentCultureIgnoreCase and build the renamed value as the new name plus l.Substring(loconame.Length). That keeps the timestamp exactly as it was. I am not lowercasing the stored values, because the user's own spelling should stay as typed.

The test should seed a WLAN entry for "Garden", save a cell under "Garden" through the UI, and restart the form. After the restart, the "garden" page should list both Cell and HomeNet. After renaming to "orchard", the cell value should start with "orchard:" and the WLAN value should be exactly "orchard:20250105;120000".